When only one free area is left on the board, the computer opponent never claims it. The game then stalls or ends with a space unfilled instead of the computer finishing the board. Whenever a free area remains on its turn, the computer should take it, including the very last one. This matters most on small boards, where the final move decides the outcome.

In TileGameManager.CheckTilesAround, the counter Storedvalue1 starts at AvalableTiles.Count - 1. It is then decremented at the top of each pass of the foreach over AvalableTiles, before it is used. So the values it takes during the loop run from Count - 2 down to -1, one below what a position in the list should be. Storedvalue1 is probably the index the computer uses to pick or remove the tile it is judging. If so, every candidate is off by one, and with a single free area the only value is -1, so that area can never be chosen. The smallest correct fix is to start the counter at Count, so the pre-decrement yields Count - 1 down to 0. Rewriting the loop as an indexed for loop would also work, but it would touch more of the selection logic than this bug needs. Wherever Storedvalue1 is read later in the method still needs a look, to confirm it indexes AvalableTiles.

The test should pin down the minimal board. Deal two players, strip AvalableTiles down to two areas with RemoveRange(2, 11) so that no element gives the computer an advantage, and play one human move. Then assert that two tiles are placed and AvalableTiles is empty. I'm also tightening the first test: pressing a P1Hand tile should put it on layer 2 while held and return it to layer 0 on release.